ContactDetailForm no longer matches the framework it derives from. Its RouteFormCommand override still takes a CustomerProfilePage as the command, and its constructor still takes a FormContext. The base form classes now use CommandArgs and ViewContext, so the form fails to compile. It should line up with the renamed types so it builds and routes commands as before.

Right now ContactDetailForm overrides RouteFormCommand with a CustomerProfilePage command parameter. It passes that command to commandRouter.a and then, if it isn't handled, on to base.RouteFormCommand. Its constructor takes a FormContext plus a record id, hands the context to the DependentInformationForm base, and builds a RecordSelectCriteria filtered on that id. Across the project, sibling forms such as RecordEditForm, RecordEditorForm and ContactHistoryForm are moving to CommandArgs for the command and ViewContext for the context. The views' RouteCommand overrides are moving to CommandArgs too. So this override no longer matches, and the constructor's argument type no longer matches what callers and the base expect.

The fix is a signature change only. The routing order (local router first, then base) and the criteria setup stay exactly as they are. Callers that build ContactDetailForm probably need to pass a ViewContext now, which still needs a look. A test should check that a command this form's router doesn't handle still reaches base.RouteFormCommand, and that construction still filters by the record id.